In the RTF document template designer, adding a field is not reliable. A user who types a title such as "Акт виконаних робіт №", selects the "№" and adds a field should see the selection replaced by the field "|FIELD1|". After saving the template and opening it again from the template list, the field should still be in the text. Today that path does not hold, so templates built with fields cannot be trusted. The wanted outcome is that the field is placed, kept on save and found again on reopening, and that the UI test covers all three.

Adding a field goes through a copy of the scheme's field, so the user can edit the copy without touching the original. `GetCloneProperty` makes that copy today by running the `PropertyXInfo` through a `BinaryFormatter` into a `MemoryStream` and reading it back. A table's fields read the version of the document that holds them, and `Document.GetObjectData` writes that version as 21. When a single `PropertyXInfo` goes through the formatter alone, no document supplies a "dcversion". Its table fields then probably read with a missing or wrong version, and the clone either fails or comes out altered. `BinaryFormatter` itself is also a dependency I would rather drop.

I won't wrap the property in a throwaway `Document` just to get the version written. Instead I'll build the clone directly. I create a `SerializationInfo` for `PropertyXInfo` with a `FormatterConverter` and a `StreamingContext` marked `Clone`, add "dcversion" as 21L, let `pInfo.GetObjectData` fill it in, and construct the copy through the `PropertyXInfo(info, context)` serialization constructor. This needs no stream or formatter, and it hands the table fields the version they expect. One thing still needs a look: values that `GetObjectData` adds as object references go into the copy as-is rather than being deep-copied. The promise that editing the copy leaves the scheme's field unchanged depends on how `PropertyXInfo` and its table fields store their nested data. The doc comment on the method should explain the version.

The UI test must pin down the user-visible behaviour. In the designer I set the text to end in "№", select that last character on the `TextBoxBase`, and click "add_field". Then I assert that the text is exactly "Акт виконаних робіт |FIELD1|" and that the `TXTextControl.TextControl` holds one `TextField` whose text is "|FIELD1|". This proves both that the selection is replaced and that a real text field is created, not just literal text.

Persistence needs a second pass. After the existing checks on the saved row in the grid, I activate that row and open the template again through the list's non-public `EditTemplate`, the same thing a double click on the row does. The existing `Click` helper only fires a menu item by name, but the timer that answers each window that comes up is exactly what this reopening needs. So I give `Click` an optional `Action act` and run it in place of `main.GetMenuItemByName(tool).PerformClick` when it is supplied. `tool` can then be null, and the existing callers stay as they are.

In the reopened `FormRTFDsgn` I read the text fields out of `TxTC`, close the form, and answer the `MessageBoxForm` with "No". That message box is probably a prompt to save on close. Then I assert that the fields are exactly "|FIELD1|". If a field is dropped on save or never made it into the document, this fails, and so does an unexpected window, because `Click` closes it and names it in the failure.